The login screen's view model cannot be built or exercised without the full desktop client. Its partial class relies on backing state, a login command, a local data service and a few helpers that are declared elsewhere, and those pull in UI control libraries, WCF and storage assemblies. So the screen's property rules can't be unit tested: menu visibility on hover and drag, the connecting flags, split mode, the source/target flag pairing, main-menu filtering and the corner notification. Make the view model constructible in a plain test assembly with no UI host or services, so a test can pin these rules down.

The login view model is a partial class spread over several files. This part holds the guide, menu, notify and version logic, and it reads and writes many backing fields: the menu and hover flags, the connecting flags, the flag list and left/right flags, the menus collections, batch-translation state, user config and so on. It also uses members such as LocalClientService, IsTranslating, IsLoginFailed and LoginCommand. It imports Client.Controls.Base, the LoginV2 Control namespace and Core.ClientService.Model. The sibling partial imports tab, window and login controls, Prism, the WCF service and STSdb4. As long as those dependencies stay, a test project can't instantiate LoginViewModel, because the class only compiles next to the whole client.

I want the class to stand on its own. In this file I'll declare all the private backing fields the partial uses in one block, with userInfoVModel created up front. I'll add a parameterless constructor, keep LocalClientService as a get-only property that is initialised inline, and add the IsTranslating and IsLoginFailed properties through SetProperty. I'll also add a settable IsEnableOverMenu switch with a doc comment: when it is true, IsShowMenu follows IsOverOnMenu and IsMenuDragging. Then I'll drop the three usings this file no longer needs.

I could pull in a mocking framework or put interfaces around every service. That is far more churn than the test needs. Instead, whatever the tested setters don't reach gets a plain throwing stub. LoginCommand becomes a RelayCommand whose body throws NotImplementedException, so constructing the view model succeeds and only running a login fails, loudly. InitLocalData and GetDisplayVersionName are declared with their real signatures and throw the same way. The LocalClientService and ClientManager types in Core.ClientService.Client, the mappers, and the small UIModel, DemoModel, LocalTransModel, MenuInfoVModel, FlagInfoVModel, UserInfoVModel and UserConfigVModel types become minimal. The sibling partial loses its heavy usings, aliases StaticService, and gains TransFileType, TranslatePercent and TransFileName so that everything compiles together.

The constructor and the field initialisers must not call anything on LocalClientService, because every method there throws. The same goes for any setter the test drives. I'll need to check that the setters for IsSplit, LeftFlag, Menus and IsCorner only touch CacheService, MessageBase and in-memory state. CacheService.Current is shared static state. The test flips IsBatchTranslate and IsOffVersion, so it has to reset them afterwards, and test parallelisation should be disabled so other tests don't see those values mid-run.

The test should pin these rules:
- With hover-driven menus enabled and the left side expanded, the menu and the language list start hidden. Hovering and expanding the right side shows both. Starting a drag hides the menu and collapses the right side.
- IsNotConnecting stays true while only the update connection is active, and turns false once the client connection starts.
- While batch translation is on, IsSplit refuses to become true unless a translation is already running.
- Picking the target flag as LeftFlag swaps the pair so the source language lands on the left, except in the offline version.
- Setting Menus yields MainMenus without the memory and history entries.
- Setting IsCorner broadcasts an "UpdateIsCorner" message carrying true.

A single fact walking through these in order is enough, since the rules interact through shared state.